The inspector panel's shared field-building helper no longer matches the current workflow form field contract, so the inspector fails to compile against it. It needs to build fields using the current shape of `WorkflowFormField`, so panels keep producing editable fields. Callers should also be able to mark a field as shared.

The helper in `WorkflowInspectorPanelViewModel` still builds `WorkflowFormField` with the old member names. It passes `Step` from `WorkflowFieldStep.Path`, `Access: ReadWrite`, `Availability`, `InputFormat` and `Grammar`. The record now takes a `Path` list of `WorkflowFieldStep.Of` steps, a `Write` mode and `Columns`. It also takes `Default` and `Unit` slots instead of the old availability and format ones. The node panel's `NameFieldOf` is moving to the same shape and now writes through `WorkflowFormWrite.Field`. I should follow that shape here so field rows built both ways pass the same write switch. Fields that used `ReadWrite` should become `Field`, since that mode is the one routed to `SetNodeField` when the path is non-empty.

The optional values stay null, like the old behaviour. The record's parameters appear to be non-nullable now, so I mark them with `null!` the same way `NameFieldOf` does. I also add a `shared` parameter that defaults to false, so existing callers don't change. It isn't read yet, and it still needs a look at how panels will use it. A test should check that the helper produces a one-step `Path` equal to the id and `Write` equal to `Field`. It should also check that a non-null value is wrapped with `WorkflowFieldValue.Of` and that default options become empty.